When the change button is pressed on a drawing that cannot be exported, for example one that was never saved, the tool still modifies the DXF export options and number positions before warning and giving up. A rejected export should leave the user's settings and drawing untouched.

Right now btnChange_Click begins by calling GetDxfOption, SetNumberPosition and SetDxfOption. Only after that does it work out fileName and fileDir and run the checks that can show a warning such as MSG_002 and return. On those early-return paths the export options have already been overwritten and the number positions changed, and nothing restores them. The restore only happens after the output is written, so a bailed-out click leaves the user's DXF preferences altered.

I'll move those three calls below the last validation return, directly before the preference 47 millimetre step. That way nothing is touched until the export is known to go ahead. I prefer this to adding a restore call in every early-return branch, because those branches would be easy to miss as more are added. The call order stays as it is, so GetDxfOption still captures the originals before SetDxfOption overwrites them. I should check that nothing in the path and validation code relies on the number positions or options already being set. A test should run the button on an unsaved drawing and confirm the export options and number positions are unchanged after the warning.